When a USB device is unplugged while we are not connected, the removal is never recognised as our device. The device-id match looks for "VID_x & PID_y" with spaces around the ampersand. Real device ids have no spaces there, so the match always fails. Removal events for our device should be detected.

In OnEventArrived, the non-plugged-in path handles removal events only while Connected is false. In that path, GetVidPid supplies vid and pid. The code builds the string "VID_{vid} & PID_{pid}" and checks whether usbDeviceId contains it. USB device instance ids use the form VID_xxxx&PID_yyyy with no whitespace, so the spaced pattern never occurs and the Contains check never succeeds. The comment above describes the same spaced format, which probably explains how the mistake persisted.

The smallest fix is to build the string with the spaces dropped and correct the comment to "VID_x&PID_y". The match stays a Contains on the id, so it should still work when the id carries a prefix or a trailing serial. I'm not adding a case-insensitive compare here. I'll need to check that GetVidPid returns the hex digits in the same case and zero-padding the id uses, since the match is still ordinal. A test should feed a removal event with a realistic id such as one containing "VID_1234&PID_5678" and assert the removal is handled. It should also assert that an id with a different pid is not matched.